In the address-modification control, the order ID taken from the query string sits in a local variable named `strB`. The name says nothing about what it holds, so the handler is harder to read and maintain. Give it a name that shows it is the order ID. Behavior should stay exactly the same.

The handler reads `orderId` from `Page.Request.QueryString` into a string called `strB`. It passes that to `Order.GetOrderInfo`. It checks whether the buyer is allowed `MODIFY_SHIP` for the order's status. It builds the ship info from the text boxes. Then it passes the same string to `UserControlPanel.MondifyAddress`. The name `strB` is unclear and tells a reader nothing. Every other use in the method refers to an order ID, so I rename it to `orderId` to match the query-string key. The payment-return control is getting a similar cleanup, where `tn` becomes `order`.

I'm only renaming a local, so I don't need to touch anything outside the method. I still need to check that no other local or field called `orderId` is in scope here, so the new name doesn't shadow or clash with one. Both uses, the `GetOrderInfo` lookup and the `MondifyAddress` call, have to change together. No test needs to change. It's enough that the project compiles and an address update still works end to end for a valid order ID.